When an arrow is drawn, its shaft currently stops short of the arrowhead or runs past it. It should end exactly at the base of the head. The gap or overlap shows up as a visible seam in both the SVG output and the XAML output.

The arrow code sets hx = a.Ratio * L as the head length. It then puts the shaft end (hbx, hby) hx back from the tip along the arrow direction. The two side vertices are also placed hx back from the tip, but along a direction rotated by a.Angle. So each barb has length hx, and its projection onto the arrow axis is only hx·cos(Angle). The base of the head triangle therefore sits hx·cos(Angle) from the tip, not hx. The shaft stops before the head and leaves a visible gap whenever Angle is non-zero.

I want to keep the barb geometry and the Ratio meaning as they are, so the head keeps its size. Only the shaft endpoint changes: I scale the back-off by cos(a.Angle) so it lands on the base midpoint. The existing comment claims the shaft stops at (8,0), which is now wrong, so it needs updating. The tests should check that the line's x2 equals the x of a base vertex in the polygon points, in both the SVG and the XAML renderings.